Callers still reach the struct-mapping helper through the old `Sylelia.Utils` class. The shared helpers are now being gathered under `SYLELIA.SyleliaUtils.Utils`. Every caller, including the record header decoding in `Singletons`, should use that one home so the helper set is no longer split across two places.

Today the header read maps `headerBuffer` onto `PrcRecordDecoder.RecordHeader` through `Sylelia.Utils.buffer_to_struct` and then tests `header.Flags` against the constant-driven masks. The mapping itself is fine. The problem is only where the helper lives. The shared utility class in `SYLELIA.SyleliaUtils` is taking on more helpers, such as the flag test and deep clone, and it now imports `Sylelia` itself. So the old class is probably on its way out or being wrapped.

I'm switching this call to the fully qualified `SYLELIA.SyleliaUtils.Utils.buffer_to_struct`, which matches how the QUAVIDEX header callers are being updated. Some other files add a `FunctionLibrary` alias instead. A one-off call here reads fine fully qualified, and it avoids any clash with `Sylelia.Utils` in scope. I still need to check that the new class exposes `buffer_to_struct` with the same generic signature and the same packing behaviour. A test should decode a known header buffer and confirm `Flags` and the branch taken are unchanged.